When a saved poster value is reloaded, typed text with no URL-like fragment gets classified as an attachment reference. For example, a bare host name or other free text is shown with the attachment controls. Only values in the "@n" form should load as attachments. Everything else should reopen as a URL.

While loading existing poster values, the code picks the source type by scanning ListOfVals[location] for fragments such as "www", "http", "ww2", ".com", ".edu" and ".net". If none of them appear, it sets pan.ComboSrcChoice.SelectedIndex to 1. That fires cb_SelectedIndexChanged and switches the panel to the attachment controls. Per the existing comment, stored values are either "@n" or typed text. So typed text with none of those fragments, like "example.org" or plain words, is misread as an attachment reference.

The attachment form has a definite marker, the leading "@". I'll make the attachment branch require StartsWith("@") and keep the fragment check alongside it. A value that starts with "@" but also contains "www" or the like still goes down the URL path, which stays as it is. A URL-style value that happens to start with "@" therefore keeps the old handling. I'll rewrite the comment to state the new rule.

Tests should pin down four cases. "@3" loads as an attachment. "http://x" and "example.org" load as URLs. A value like "@www" stays on the URL path.